The design list screen reaches for the default persistence service again and again: the delete and copy handlers each call `PersistenceService.Default.ModelFileIO` separately. That spreads the choice of storage across many places, makes the handlers noisy, and means changing where designs are stored requires editing each call. I want this screen to state in one place which persistence service holds its designs. Delete and copy must keep working exactly as they do now.

Right now `DesignListActivity` reaches `PersistenceService.Default.ModelFileIO` directly, five times. In `onDelete` it looks up the model by `dataIndex`. If there is one, it invalidates the file and removes the model from `_userContext.BeamModels`. In `onCopy` it looks up the model, calls `copyTo(copyName)`, and reads the copy back with `get(copyName)`. The behaviour is fine. The problem is that the storage source is written out at every call, so nothing in the class says in one place where designs live.

I'll add a static expression-bodied property, `g_persistenceService`, that returns `PersistenceService.Default`, with a comment saying it is where designs are stored. All five call sites will go through it. A property rather than a static readonly field means `Default` is still read at each access. So if `Default` is replaced or set up late, the class sees the current instance, just as the direct calls do now. Injecting the service through the controller would be more flexible, but it touches construction, and that is beyond this screen. Other parts of `create` may use the service too and should be checked, but I only know of these handlers.

No behaviour changes, so a test should check that delete still invalidates the file and drops the model from the user context and the card list, and that copy still adds the reloaded copy.